In JsonManager, the fixed JSON array that holds the red-envelope data sits in a field named "ttt". The name says nothing about what it holds, which makes SetJson hard to read. The field should have a name that says it carries the amount data.

JsonManager keeps a hard-coded JSON array string in a private field called ttt. The summary comment describes it as one red-envelope type. SetJson hands that string to JsonMapper.ToObject and then loops over the elements, building an AmountDate for each one. The name ttt tells a reader nothing, so anyone reading SetJson has to scroll up to learn what is being parsed. I am naming it amountJson, since the data feeds amountDates and AmountDate objects.

This is a rename only. The string's contents stay the same, and so does the parsing logic. The existing behaviour stays too: repeated calls still append duplicates, and fields that are missing or not integers still break the casts. The field is not public, so within this file SetJson is the only reader I need to update. I should still search the project for any other reference, reflection or serialization keyed on the old name, though that seems unlikely. No behavioural test is needed. It is enough that it compiles and that SetJson produces the same single entry as before.